Expression evaluation in the debugger is tied to MDbg value types, and there is no way to ask a provider for the raw value an expression stands for in its own view. Evaluation should work on engine-independent values, and providers should expose a value-level evaluation, so other debugging engines and callers can be supported.

Today EvaluationProvider is a bare abstract class. It builds EvaluationResult objects from Site.EvaluateExpression, and its helpers, such as GetParentValue, hand back MDbgValue directly. The site interface is being moved to DebuggerValue, an abstract, engine-neutral value type. So the provider's signatures have to follow: GetParentValue returns DebuggerValue, and overrides in the derived providers need the same change. Callers also want a result as a value rather than as a display node. For that I am giving the provider a contract, IEvaluationProvider, that adds EvaluateValue next to Evaluate and EvaluateChildren.

The base EvaluateValue just returns Site.EvaluateExpression(expression). It is virtual, so a provider whose format specifiers change what the expression means, such as a members-only view, can override it. The other way would be for callers to go to the site directly, but that skips the provider's view.

I still need to check that every subclass compiles against DebuggerValue. A test should confirm that the base EvaluateValue returns what the site returns, including the error case of a Result.